Columns typed as a single byte, such as SQL Server tinyint or Access BYTE, are imported with the SQL type "image", the same as binary data. They should come out as "int" so the generated schema and code treat them as small integers. Byte arrays must stay "image".

DefineDataType runs substring checks on the .NET type name in order, and the last match wins. Its own summary says a plain Byte ends up as "image", just like "System.Byte[]". That happens because the branch that assigns "image" evidently matches plain System.Byte as well as the array. The "int" branch matches only names containing "int", and "System.Byte" does not contain it. So a tinyint column gets the binary type.

I add an exact comparison against "System.Byte" to the existing "int" condition. I avoid a looser substring test on "byte", because that would also catch "System.Byte[]" and turn images into ints. The "int" check comes after the image branch, so last-match-wins makes it override the earlier "image" for a plain Byte and leave the array alone. Other byte-like names such as System.SByte are probably still left as they are, and that needs a look. The sibling DefineDataType in the other provider needs the same fix, and both summaries need updating. Tests should add a tinyint column on SQL Server and a BYTE column on Access and assert that each maps to "int". The existing Photo column must still map to "image". Each Access row also gets one more empty cell.